Two update-client problems need tests that fail today. When an update download lands on an older, longer copy of the installer that is already there, the extra old bytes remain and the file is corrupt. When a chunk upload throws after the server has already taken the chunk, the retry goes out under a new index and the uploaded archive is damaged. Both paths need to give correct files.

The download helper in the update client opens its target with File.OpenWrite. That call does not truncate, so a shorter installer written over a 100000-byte leftover keeps the old tail. The existing test only checks that tool.exe exists, so it passes anyway. I plan to switch to File.Create. To pin the fix, the test writes a longer zero-filled tool.exe first and then compares its bytes to the server's copy. Checking only that the file exists proves nothing here.

In the upload loop, the call passes ipos++, so the index moves forward even when the OnUploadFile callback throws after UploadData has succeeded. The catch then retries under the next index. I want ipos to move forward only after the whole try block succeeds, including the callback. The test makes OnUploadFile throw an IOException once and then checks that the assembled zip still opens with the right entries. Using the callback as the failure point is simple and fits this case: the server already holds the chunk when the throw happens. Whether the retry loop itself ends cleanly after one failure probably still needs a look.